The designer-generated menu code refers to the shared menu item types (SubRMenuItem, GroupSeparator, ToggleRMenuItem, SelectionRMenuItem) through several different namespaces. Depending on the file, it uses SolriFen.MenuComponents.HelperClasses, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.MenuItems or bare SolriFen. Now that these types have a single home in SolriFen.MenuComponents, every menu's InitializeComponent should use that one namespace. Otherwise the menus will not compile consistently, and the designer files will keep drifting apart.

In this Krakatoa menu's InitializeComponent, six sweep selection items are created as SolriFen.MenuComponents.HelperClasses.SubRMenuItem: linearFreqSweepSel, linearFreqBasedSegmentedSweepSel, linearPowerSweepSel, logFreqSweepSel, linearIndexBasedSegmentedSweepSel and sfPowerSweepSel. The freqSweepTypeGroupSeparator is created as HelperClasses.GroupSeparator. Other menus build the same kinds of items with different qualifiers, such as MenuComponents.Menus, MenuComponents.MenuItems or plain SolriFen. The types are being consolidated into SolriFen.MenuComponents, so every stale qualifier has to be rewritten, or these constructors will not resolve.

These are designer files, and they always write fully qualified names. Adding a using directive would not help, so I am editing the qualified names directly. I am only changing the prefix. Constructor calls stay the same, the ToolStripSeparator lines stay as they are, and the SuspendLayout calls on rMenuStrip and scrollablePanel1 are untouched. The matching field declarations in this file probably also use the HelperClasses qualifier, so I need to check them against the InitializeComponent assignments. Outside this file, NumericRMenuItem and MarkerRMenuItem stay in the Menus namespace in the other files, so the rename must not sweep up every Menus.-prefixed type.

Other menu files are changing in the same way, and some not shown here probably need it too. I should search the solution for any remaining HelperClasses, MenuItems or bare SolriFen qualifiers on these four types. The main test is a clean build. I also want to open a couple of menus, including this one, to confirm that the designer still loads them and that the items and group separator show up as before.